The deer test in the hunt tests checks two unrelated things at once: that grazing deer panic according to the camo's alert distance, and that thrown corn draws a deer to it. Its name bundles both. It should cover only grazing and panic, so a failure points at one behaviour.

Today the test places deer for the region 4, hunt 12 stalk setup and runs it with camo 1 and camo 5. It asserts that the deer leaves its grazing spot only with camo 1. It then starts a second hunt with corn equipped and taps cornButton. It picks the one deer whose isFollowing is set, using Single(), and after 120 more frames asserts that this deer is Walking and has closed more than 2 units on ThrowFood.food. That second part relies on exactly one deer following and on frame-count timing, which is a separate and more fragile scenario than the camo check.

I will drop the corn section and rename the test so it says only what it checks. I am not folding corn into another assertion. I still need to look at whether thrown-corn following is covered elsewhere; if it is not, it deserves its own focused test rather than riding along here. The remaining test should pin down that camo 1 (alert at 19) sends the deer moving and camo 5 (alert at 11) leaves it grazing. This fits the wider tidying of the test suite, where tests are being narrowed and shared helpers such as Player and Deer are reused.